The project screen's offer management ("Angebot") and its billing of booked times have no screen tests, so regressions there go unnoticed. Several flows need coverage. On the offer side: a customer without a contract gets one for the offer tariff, a project item becomes an order line, a line's price and description can be edited, a line can be deleted, the applicant can be saved, the offer can be put online, the offer document can be written and attached, and an invoice can be made from the lines. On the billing side: selected times are billed, changing a time's work type applies that type's hourly rate, and times can be exported to a workbook. Each test should check what ends up stored in the database, not just what the screen shows.

The screen tests in this class drive the project screen through named scenarios via Run and then check the printed dump and the stored objects in a fresh UnitOfWork. The existing tests stop at the Gantt view. Nothing covers the offer tab the screen opens through lblCreateOffer_Click, or the time billing. Both flows write contracts, orders, invoices and time flags, so I want each test to reload through NewUnitOfWork and assert on persisted state, not on the dump alone.

The flows need data the plain Website fixture lacks. I'll add two setup helpers. OfferData creates a German address for Huber GmbH, the product "Projektaufwände" at 125 with 19 % VAT, and an active tariff "Projektangebot". Optionally it also adds a contract of that tariff with one order line, "Konzept", 2 × 125. BillingData uses the same product and address, adds a tariff "Projektabrechnung", and defines the work types Beratung and Entwicklung with hourly rates of 100 and 120. It then books three times on Konzept and Entwurf. The tariffs use tarifDefinition cast from 8. What that value means by name is unclear, but the screen probably filters tariffs by it. The address with Landeskennzeichen "D" is probably what gives the 19 % VAT. The scenario side has to point the project-work product setting at "Projektaufwände" before opening the offer.

The contract-or-not split matters. Without a contract, opening the offer shows a tariff dialog, and the scenario picks "Projektangebot". With a contract, the screen asks whether to make a new offer, and the scenario answers no. A small Contract helper uses Single over tblTarifeTeilnehmer. That pins that loading an offer, and billing, each leave exactly one contract behind, not a duplicate.

The expected numbers follow from the data, so the asserts can be exact. The invoice from Konzept is 250 net and 297.5 gross. Billing sums by work type: Beratung 2 + 1.5 = 3.5 h × 100, and Entwicklung 3 h × 120, giving 710 net. I compare the rounded gross against 710 × 1.19. The contract should start at the earliest booked start, and every time should be marked ProcessedBilling with InvoiceNumber equal to the invoice's GroupForSummaryInt. The work-type change should move "Workshop vorbereiten" to Entwicklung at 120 and leave it unbilled. A new order line should carry the product ID and the ProjectBaseTemplateID of Entwurf. The description edit should store RTF containing the typed text. The online step should create a tblOffersToConfirm tied to the contract's repGuid. The document step should attach an Offer document for Huber GmbH to it.

Export writes to a fixed temp file. I'll delete that file before the run and again in a finally block, then read it with EPPlus and look for the project number WEB-1, an item name and a work type. In the shared save-dialog helper, the save button is currently clicked synchronously inside the dialog handler. If the save raises a question of its own, that question probably can't be answered the way other message boxes are. Deferring the click with BeginInvoke lets it run after the handler returns, so the existing answer mechanism covers it.

On the driver side, I need the new scenarios: AngebotLaden, AngebotPosition, AngebotPreis, AngebotBeschreibung, AngebotPositionLoeschen, AngebotAntragsteller, AngebotOnline, AngebotDokument, AngebotRechnung, ZeitenAbrechnen, TaetigkeitAendern and ZeitenExportieren. I also need an OpenOffer helper and a DumpOffer that prints the contract and its lines in a stable "line: item | product | quantity | unit price | VAT" format, using invariant culture.